The Build helper has two Sound overloads: one that takes a name and creates the object, and one that takes an existing GameObject. They overlap and make call sites ambiguous about which is meant. We want a single way to build a sound source, with every scene setup still producing the same audio objects and clip lengths as today.

Build currently offers Sound(string name, GameObject parent = null, float length = 2f), which calls Obj(name, parent), adds an AudioSource and assigns Clip(name, length). Next to it is Sound(GameObject go, float length = 2f), which does the same on an object the caller already has. Most callers, such as sndBGM, sndFootsteps, RainSound, the sndIntro loop and Song, pass null for the parent, so they only use the name-based overload as shorthand for creating an object. I'll delete the string overload. Each caller then becomes Sound(Build.Obj(name), length). I'm keeping the GameObject overload rather than the string one because it is the more general of the two.

The clip name matters. The removed overload named the clip after its name argument. The remaining overload probably takes the name from go.name, which I still need to check, so that names like "sndIntro" + i keep their clips. Lengths such as 60f, 0.5f, 10f, 3f and 200f must carry over exactly. The loop flags and the MusicPlayer and Footsteps setup stay unchanged. Any other callers of the string overload, especially ones that passed a non-null parent, have to move to Obj(name, parent) too, or they will not compile. A test should check that each sound object exists under its name, with an AudioSource whose clip name and length are the same as before.